The partial class behind the VelraTix view is hard to maintain, and parts of it reference names that no longer line up. Injected services sit behind short field names whose meaning is unclear. Some named arguments use parameter names that do not match what they mean. The clinical-system enum members are spelled the wrong way round for their two enums. The web-message dispatcher is defined in this file as well. I want the class to build cleanly with readable, consistent names and one dispatcher, while its runtime behaviour, log text and wire output stay exactly the same.

Across this partial class the injected services are held in fields with unclear short names. agk is plainly the session manager, since it answers HasUser, HasOrganization, ClearPatient and UpdatePatientAsync. agm takes RequestWidgetColourChange and RequestWidgetSizeChange. agr is the clinical observer with Instances, Active and IsObservationAvailable. agl provides SystmOneApiKey and TryGetSystmOneDeviceIdForOrg. agn sends S1 requests, agp is the ALTATEC service, and ags is the S1 client API service behind GetCachedDeviceIdAsync. The log messages already use the real names, such as "no ClinicalObserver injected" and "altatecService not injected", so the code and its diagnostics disagree. I'm moving every use over to the names the rest of the class expects: sm, fc, _clinicalObserver, cmgr, s1, _altatecService and _s1ClientApiService. I won't put alias properties over the old fields. That would leave two names for each service and hide which one is authoritative. A straight rename at each use site is mechanical and easy to review.

The enum references need to be read exactly. In the observer snapshot the switch matches ClinicalObserver.ClinicalSystem.ALTATEC, but that enum's member is Altatec. The poll guard compares against Core.Enums.ClinicalSystem.Altatec, but that member is ALTATEC. I'm swapping both spellings to match their enums. The "ALTATEC" label string in the switch arm stays as it is, so the web layer gets the same system label.

Two call sites use named arguments whose names don't match the parameters. PushWatcherEvent is called with showDismissButton, but the value passed is whether the cold event is the lock banner, so it becomes isLockBanner. RefreshUserAndOrganisationAsync is called with sync: false from the context:resolve path, and that becomes fromExplicitBind: false. Named arguments bind by name, so I have to check that the declarations carry exactly these parameter names, or neither call compiles.

OnWebMessageReceived, the async void dispatcher, is coming out of this file. The class should have one definition of it, and I still need to confirm that the WebMessageReceived subscription resolves to a single handler elsewhere in the class. That handler has to keep the same behaviour. Every exception is caught, because an async void method would otherwise raise it on the dispatcher. Double-encoded JSON is unwrapped before the type lookup. Malformed JSON is logged and dropped. Unknown types are logged as ignored. watcher:event:option gets no ack, and watcher:describe acks with a null correlation field when the requestId is missing. The handlers it routes to stay in this file.

Alongside this, the sibling partial files pick up the same field renames, and their now-unused using directives (SystemWatcher, SessionManager.Services, SharedLibrary views and common, Altatec configuration and services) can go. I'll leave the context:resolve budget handling, the bound-instance search order (ALTATEC when bound with a code, otherwise SystmOne by device id), and the no-observer error paths exactly as they are.

The refactor should change no behaviour, so tests should pin the observable outputs. The push-state log line should still report the user identifier and org code. Cold-path events should still push with the lock-banner flag set only for LockBanner. settings:widget:changed should forward valid colours and sizes to the frame controller. watcher:extractPatient and watcher:screenState should still return the no-observer error when no observer is injected, and screenState should still report the observation reason. observer:instances should still label ALTATEC instances as "ALTATEC", and the ALTATEC poll should run only when the active system is ALTATEC.